The recent-drawings list in the document chooser does nothing: opening, editing, moving or deleting a drawing leaves it unchanged, it cannot give back its drawings, and it never drops entries for drawings that have gone. The path comparer used for sorting has no comparison either. I want recents to behave as users expect: the latest drawing first, no duplicates, and missing drawings left out. Entries must stay valid even when the documents folder sits at a different absolute location. Paths should sort by their text, ignoring case. The favourites list needs the same fixes.

Right now every recents hook is empty: `FileOpened`, `FileEdited`, `FileMoved`, `FileDeleted` and `ValidateEntries`. `Count` reports `documentsList.Count`, but nothing ever adds to or removes from that list. So the chooser can't show recents at all. `PathStringComparer` declares `IComparer<string>` but provides no `Compare` body. I'll make it a plain `string.Compare` with `OrdinalIgnoreCase`. That matches the case-insensitive name order the file-based library model uses for its entries.

The key decision is what to store in `documentsList`. Storing absolute paths would break as soon as the documents directory ends up somewhere else, and storing `VFSFile` objects can't be persisted. Instead, each entry will be the path relative to `documentsDirectory.Path`. A small `Entry` helper will convert a rooted path with `GetRelativePath` and pass relative paths through unchanged. A `cache` dictionary will map entries to the `VFSFile` last seen for them. `Resolve` will trust a cached file only if its `Parent` is still non-null and its path still maps to the same entry. Otherwise it falls back to `documentsDirectory.FindFile` on the combined path, updates or evicts the cache entry, and returns null when the drawing is gone. This approach makes a moved or deleted file show up as stale rather than lingering in the list.

With that in place, the hooks are straightforward. `FileOpened` removes any existing entry and inserts it at index 0, so there are no duplicates and the latest is first. It also records the file in the cache. `FileEdited` counts as an open. `FileMoved` overwrites the entry at the given index and updates the cache. `FileDeleted` removes the entry from both the list and the cache. `ValidateEntries` walks backwards so that `RemoveAt` doesn't shift indices it hasn't checked yet. A new `Files` property returns the drawings that still resolve, in list order. The favourites class gets the same `Entry`/`Resolve` pair. Its toggle, add and remove methods need filling in too, with add skipping entries that are already present. The chooser code that consumes these lists probably still needs a look to make sure it reads from `Files`.

Tests should cover several things. Opening the same file twice leaves one entry, at the top. Entries are stored relative to the documents directory. Deleting a file removes it, and a file that disappears behind the list's back is dropped by `ValidateEntries` and skipped by `Files`. A cached file whose parent is cleared gets looked up again. `FileMoved` replaces the entry at that index. For the comparer, paths differing only in case compare equal.